When I hover over a popup menu node in the configuration tree, its balloon tooltip should show the menu's comment. The global menu module now keeps its popup menus, but the tooltip probably does not recognise them, so their comment is missing.

The balloon code in Configurator.UI.Utils goes through a chain of type checks on m_currentNode.Tag. For popup menus it tests `is FormElements.PopupMenu`. From inside this namespace, that partial name resolves against the enclosing namespaces. It probably binds to a different PopupMenu type than the one the configuration now builds. ReadGlobalMenuModule now creates a GlobalMenuModule whose popup menus are kept, and the new editor code and tests use PopupMenu from Configurator.Configuration.FormElements. So I'll name the type as Configuration.FormElements.PopupMenu in both the `is` check and the `as` cast.

I qualify the name inline rather than adding a using. A using could make other short names in this file ambiguous, and the rest of the chain is left alone. Only the comment is added to the balloon for a menu, and that stays the same. I still need to check other places in the UI that refer to `FormElements.PopupMenu` the same way. A test could put a global menu node under the cursor and check that its comment appears in the balloon.